The generated grid code assigns row-creator lambdas as bare lambdas and relies on the declared delegate type of the variable they are stored in. I want every row creator to state its delegate type at the point of assignment, consistently across all generated controllers, without changing how rows are built.

Right now `grdRuleParametersRowCreator` gets a bare lambda taking `(rowIdxRuleParameters, item)` that builds an `MVCViewGridRow` with its three label columns and returns it. That compiles only because the compiler infers the lambda's type from how the variable was declared. The event and provider grid creators elsewhere follow the same pattern, and nearby declarations such as `itemValueEvents` are moving to `var`. The delegate type should therefore be written where the lambda is created, as `new MVCViewGridRowCreator<TSARuleParameterModelValueNode>(...)`, and not left to inference from the declaration. I prefer this over adding casts, or over keeping long explicit declarations that only exist to drive inference.

The lambda body stays exactly as it is: the same row index, the same item, the same columns, the same returned row. Only the wrapper and the closing parenthesis change. The other generated controllers need the same treatment, and the generator template probably needs it too. A test should confirm the generated controllers still compile and that each grid renders the same rows and labels per parameter as before.